The upgrade panel misbehaves once an upgrade reaches its maximum level. At level 4 the cost label shows the first level's cost, and the button stays clickable, yet buying still takes the top price without raising the level. A character bonus that pushes the level above 4 can show a wrong cost or fail when buying. The debug wrap-around can also save a level below zero. At the maximum, the panel should show the last cost, disable the button and never charge coins.

Right now updateView picks the displayed cost with upgradeValue modulo (upgradeCosts.Length - 1). As the existing comment says, that keeps the index between 0 and 3, so level 4 shows the cost of level 0 and the top cost of 100 is never displayed. The button is enabled whenever that displayed cost fits the player's coins. requestBuy, though, indexes upgradeCosts by upgradeValue directly. At level 4 it charges the last cost and then clamps the level back to 4. So the player pays for nothing, and the price paid differs from the price shown. When a character bonus lifts the level above 4 (Leo's shows level 5), the modulo lands on some unrelated entry, and requestBuy probably indexes past the end of the array.

I want the label to use the same cost requestBuy would read, so I clamp the index with Mathf.Min against the last entry instead of wrapping. Any level at or above the maximum then shows the last cost. Because a rich player would now see 100 and an enabled button at the maximum, the interactable check also has to require upgradeValue < 4. requestBuy gets an early exit for upgradeValue >= 4. It refreshes the view and returns before touching coins or indexing the array, so a stale button press does nothing.

debugBuy wraps from above 4 back to 0. With a bonus in play, the stored value is probably the level minus the bonus, so 0 would save a negative number. Wrapping to getBonusValue() avoids that. The test should fill coins at level 4 and check three things: the label reads "100", the button is disabled, and a purchase leaves coins unchanged. It should then select Leo so the level shows 5, buy again, and confirm that coins and Stamina stay where they were.